The helper that finds the native 64-bit system folder uses local names that mislead: "windir" holds the system32 path, not the Windows directory, and "duetDir" is unclear. Readers should see at once which variable holds which folder. Behaviour must not change.

Right now the method expands "%windir%\system32\" into a variable called windir. It also expands "%windir%\sysnative\" into one called duetDir. If the sysnative directory exists, it swaps that path in and returns it. The comment already explains why: a 32-bit process on 64-bit Windows is redirected away from system32, and sysnative reaches the real 64-bit folder. The names work against that comment. windir suggests the Windows root, and duetDir says nothing. I'll rename them system32Dir and sysnativeDir so they match the paths they hold, which fits the naming cleanup going on in the other helpers.

I'm keeping the control flow as it is: one reassignment and one return. The expanded strings, the Directory.Exists check and the trailing backslashes stay identical, so callers get the same path. No caller changes are needed because only locals change. A test could pin down that the result ends with a backslash. It should also show that the result is the sysnative path whenever that directory exists, and the system32 path otherwise.